The updater has no test showing that a server offering a file set older than the installed one is refused when only a later part of its version number is higher. A version comparison that looks at parts independently could wrongly accept it, so this needs to be pinned down.

The neighbouring tests build an UpdateServer with a five-part version string and file entries, then check the triple that Update returns. From the expected values here, the installed state is probably "old" content at version 1.0.0.0.1. The case not yet covered is a server version of 0.1.0.0.1. Its first part is lower but its second part is higher. A comparison that treats any higher part as newer, or compares the parts out of order, would install it. I am not changing the comparison code itself; this test records the behaviour it must keep.

The test serves UpdateProbe.txt with "new" content. It asserts that Update still returns "old", the version stays 1.0.0.0.1, and the last value is "True". I reuse the same file entry as the other tests so that the version is the only thing that differs. I still need to check what the trailing "True" stands for in the Update helper, probably that the run finished without error. That matters because refusing an older set should be a clean no-op, not a failure.